When the machine's regional settings use a comma as the decimal separator, the heating-schedule EMS program writes the outdoor-air cutoff as something like "4,44". The EMS parser then rejects the program or misreads the value. The number has to come out with a period in every locale, so generated models behave the same everywhere.

The heating schedule program builds a line of the form "IF (Sensor >= value)". It gets the value by converting upperCutOffTemp from °F to °C with Units.EnglishToMetric and formatting the result with ToString("0.00"). With no culture given, .NET uses the current thread culture. On a German or French system, 40 °F therefore becomes "4,44" instead of "4.44". The EMS language wants an invariant, period-separated number, so the comparison breaks. The two-decimal format itself is fine. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which probably needs a System.Globalization using if the file does not have one yet.

I could instead set the thread culture once for the whole translator. That would hide the problem but also change behaviour elsewhere, so I prefer to fix each call that formats a number for output. Other numeric formatting in this translator probably has the same flaw and needs a look. A test should run this generation under a comma-decimal culture and check that a 40 °F cutoff gives exactly "IF (<sensor> >= 4.44)".